The properties on this client entity for the tax report rows use English names such as ReportItemCode, Amount, InvoiceDate and Total. Everything else about a row, including its backing fields, is keyed by short pinyin codes like BBXMBM, JE, KPRQ and ZJ. Because of this mismatch, anything that finds values by those codes probably cannot reach these properties, so rows may come up empty or not refresh. The public property names should be the same codes as the fields they expose, and change notifications should carry those same names, in line with the sibling entities.

Right now each property on this entity reads and writes a private field named with a pinyin abbreviation, for example _BBXMBM, _JE, _KPRQ, _PZHM and _XFSE. The property itself has an English name, ReportItemCode, Amount, InvoiceDate, VoucherNumber or ConsumptionAmount, and the setter raises PropertyChanged with that English name. So one value goes by two names: the code inside the class and the English word outside it. The doc comments, 项目编码, 金额, 开票日期 and so on, describe the code meanings.

Other parts of the system probably address these values by their pinyin codes, whether that is a mapper, column names or a binding. If so, they find no matching property and the data never arrives. Sibling entities in the same namespace have the same naming pattern, and they are being moved back to the codes together with this one. The aim is one name per value across the whole client layer.

I could instead keep the English names and add a mapping layer, or attribute each property with its code. That would need a translation table for every entity, and every consumer would have to know both names. Renaming the properties to match their backing fields is the smaller and more uniform fix, and it matches what the sibling classes will look like. The backing fields, their types and the getter and setter behaviour stay exactly as they are. CZWDXH stays int? and the rest stay string. Only the public name and the notification string change.

The easy mistake here is a mismatch between the property name and the string passed to RaisePropertyChanged. If a setter still raised "Amount" after the property became JE, bindings would silently stop updating. A comment in a sibling entity warns about exactly this. So every setter has to raise its own new name: BBXMBM, BBXMMC, CZWDBH, CZWDXH, JE, KPRQ, PZHM, PZZL, SLS, XFSE and ZJ. There are properties between these, such as the one backed by _SYSL (适用税率/数量), that I also need to check for the same consistency.

Renaming public members breaks every caller that used the old English names. That includes code-behind, view models and any XAML binding paths, where a stale path fails without a compile error. I still need to search the project for ReportItemCode, OperatingUnitSequence, InvoiceDate, VoucherType, TaxRateValue, ConsumptionAmount, Total and the others, and update them. Because names like Total and Amount are shared with other entities, I have to work out which type each use refers to. A test should set every property and check that PropertyChanged fires exactly once, with a name equal to the property's own name, and that the getter returns the value set. A second test should populate an instance from data keyed by the pinyin codes and confirm every field is filled.